The Safari-restricted dialog passes its localization keys as literal strings, even though the class already declares named constants holding the same values. A comment warns that the two must be renamed together. The dialog should use the declared keys so there is one source of truth and no manual syncing.

Today, when the value equals "true", the handler calls BuildDialogBox with the literals "CONFIRM_BUTTON_MSG" and "SETTINGS_SAFARI_RESTRICTED". The private LocalizationKeys class declares SAFARI_RESTRICTED_POPUP_BUTTON and SAFARI_RESTRICTED_POPUP_MESSAGE with exactly those values. A doc comment on the first constant in that class admits the duplication and says a rename in one place must be repeated in the other. That is a drift risk: someone changes one copy and the dialog quietly shows a missing or wrong string.

I'll make the call pass the two constants. The argument order stays the same: button key first, message key second. Then the warning comment has no purpose, so it goes. The string values don't change, so behaviour is identical. The "false" path still shows nothing. A test should confirm that a "true" value opens the dialog with the button and message keys in that order, and that any other value opens nothing.